The kits test, Prueba031Kits, sets each product's quantity by assigning straight to the tbCantidadKit box's Text instead of typing it the way a user would. Any handling tied to real typing in that box is therefore never run. The test should enter the quantity as a user does, so that it checks the kit form's real behaviour. Its summary should say the quantities are typed.

Today the loop over the pairs {"", "2", "A"&tuerca, "3"} fills tbProductoKit with Teclear when the code is not empty. It then sets the quantity by assigning Caja(f, "tbCantidadKit").Text directly and clicks btnAgregarProducto. A plain Text assignment skips whatever the form does when a user types in that box, probably key or validation handlers. So the test can pass even when typing would behave differently. I'll write the quantity through Sesion.Escribir, which is probably the session's helper for entering a value as typed input. I prefer it to a bare Text assignment, and I assume it suits this field better than Teclear, though I should confirm what each helper does.

The first pair leaves the product empty, because the product comes from the search. Its quantity still has to go in through Escribir. The summary comment should now say the quantities are typed. The assertions should stay the same: both products are saved with quantities 2 and 3, Calcular gives the kit count, and no unexpected messages appear.